The command console for driving the game headlessly can tap, click, wait, move objects, drive vehicles and so on, but it has no way to change the height of the ground the simulated world stands on. Scenarios that depend on terrain height, such as falling, landing or driving over different levels, therefore cannot be set up from a script. I want a command that sets the ground height to a given value. It should be listed in the help text like the other commands.

Command splits the input line on spaces and switches on the first word. Most cases poke state on Host or on a found object and then fall through to Host.Frame(frame), so each one advances a single frame. The exceptions are wait, screen and where: screen and where print output and return early, and the comment says wait does not run a single frame either. The default case prints a usage string. The Host already seems to have a ground height it collides against. I am assuming it is a settable field called groundHeight, but I still need to check how it is declared and used. So the simplest fit is one more case that parses the first argument with the existing F helper and assigns it to that field. I could reuse move to push objects up and down. That only shifts one object, though, and does not change what everything else lands on.

The new command should behave like activate and move and run one frame after it is applied, so the change takes effect right away and the command fits the "each runs one frame" rule. If the argument is missing, a[1] throws, the same as it does for the other commands. I'll leave that unguarded to stay consistent. Both the header comment and the default usage message need the new entry. A test should set ground to some Y, let an object fall or wait, and then use where to check that it rests at the new height.